The code that picks a piece's image index switches on the piece name cast to an int and matches bare numbers 0 to 6. A reader has to remember which number means which piece, and a reordering of the piece-name enum would quietly map images wrongly. The wanted outcome is the same mapping, written against the named piece values. A stray temporary in the FEN error display should go too.

Right now the image-index function casts `o` to int and matches literal case labels. For a black piece (`c` false) Pawn gives 9, Bishop 1, Knight 7, Rook 3, Queen 11, King 5. For white, Pawn gives 8, Bishop 0, Knight 6, Rook 2, Queen 10, King 4. Case 6 falls through to the default, which throws `InvalidName`. A comment calls 6 "Null", so the numbering depends on the order of `enmName`. I'll switch on `o` directly and use `enmName.Pawn` through `enmName.King`, plus `enmName.Null`, as the labels. That keeps the mapping but ties it to names, and the compiler checks the labels exist.

I'll keep the explicit `enmName.Null` label falling into `default`. That way Null, and any out-of-range value, still throws. Separately, in the exception handler I'll pass `data0` of `FENValidationExceptionException` straight to `MessageBox.Show` instead of going through a local. The behaviour is the same there.

A test should pin all six pieces for both colours to the indices above. It should also check that `enmName.Null` throws `InvalidName`.